In the test client apps, the request status label does not update after fetching the imported user list or after a login attempt, so it keeps showing an earlier request's result. Testers need it to reflect these two calls, including failed logins, and the UI tests should check it.

The handlers for getting the imported user list and for TryUserLogin wait on the task and use its payload for the console and the picture. They never assign the Result to reqStatus, the way other calls probably do. So lblReqStatus, which probably renders reqStatus, stays stale: it shows whichever request last set it. The fix is to set reqStatus from the awaited result in both clients, TestClient and TestCliNuget, right after Wait(). That way the status updates even when the payload handling later fails or the login is rejected. Formatting the status text separately in each handler is not needed, because the existing shared status display probably covers it.

The tests should pin this down. After importing bob and listing created users, lblReqStatus should contain "message: 1 users imported on the HMI". After a wrong-password login it should show "callSuccess: False" and "message: Wrong password for user bob". The failure case matters most, since a rejected login is exactly when a stale status would mislead testers.